The mail and market server answers come back with a bare integer retCode, and the handling code compares against magic numbers for success, not-enough-gold, inventory-full, mail-overlap and market errors. I want these codes to have readable names the client can branch on, so the handlers stay understandable and consistent.

Right now the partial ServerFunction class contains the mail response types such as renewMail, which derives from Mail_Instance, and their answers carry a numeric retCode. Callers probably compare that number against literal values, which is hard to read and easy to get wrong. The inventory-full codes already have a meaning on the client side, because Error.InventoryFull(int) maps them, so the names I pick have to use exactly those values (-38, -39, -40, -42, -43, -44). The others are OK = 1, NOT_ENOUGH_GOLD = -16, MAIL_OVERLAP = -63, MARKET_ADD_ITEM_ALREADY = -64 and MARKET_FOUND_ITEM = -65.

I am putting a single enum inside ServerFunction rather than scattering constants through each response class, so mail and market handlers share one vocabulary. The gap at -41 is deliberate: I don't know of a category for it, so I leave it out and don't invent one. The handlers in other files still need to switch from literals to the enum. A test should check that each inventory-full name still resolves through Error.InventoryFull to the same category as the raw value did before.